The comment above the discovery-mode attribute parsing makes the mapping look backwards: a value matching the simple-mode constant becomes advanced discovery. That invites a well-meant "fix" that would misread saved files. The comment should explain why the mapping is right.

When the discovery-mode attribute is present and equals SIMPLE_DISCOVERY_MODE, the reader sets t0.eDsvryMode to A2B_ADVANCED_DISCOVERY. The current comment only says that simple in the file maps to advanced and that an unknown value maps to simple. It warns against changing this but gives no reason, so the code still looks like a bug. The reason, as far as I can tell from the export side, is that SIMPLE_DISCOVERY_MODE holds the text the export writes for advanced discovery. The export writes simple discovery as "basic", which no constant names, so that value falls through to the last branch. I still need to confirm this against the writer.

I am only rewording the comment and leaving the branch logic alone, because behaviour does not change. Renaming the constant would be the clearer fix, but it may be used elsewhere, so that needs a look first. A round-trip test is worthwhile. Exporting each discovery mode and reading it back should return the same eDsvryMode, and that pins the mapping down.